The Assistance screen's rewarded ad is only tested on the happy path, where the video plays through and the broken car is repaired for free. Nothing checks what happens when the player shuts the ad early with the back key. That case must give no reward: the car stays broken at condition 0, the Assistance screen stays open, and analytics records the ad as incomplete. A second, full viewing must still repair the car as before.

Today the test breaks the car with eleven hits of 100 on TrafficCar1Body, taps AssistanceAdButton once, and checks that Fyber shows the video, that analytics logs "Screen - Assistance - RewardedAd - Complete", and that the wallet reads 1500. There is no path where the video is aborted, so a bug that pays out on an early close would go unnoticed. I want the script to tap the ad button, press Escape right away, take a state, and then tap the button again. Around the back key I will assert the Fyber line "rewarded video finished CLOSE_ABORTED". I will also match, in order, "Assistance - RewardedAd - InComplete", "condition: 0 of 100", "car status: Broken" and a screens line that still lists Assistance. I also move the damage from TrafficCar1Body to StreetLamp1. Traffic cars probably react to collisions now, through bumpers and pausing, and that could disturb a test that only needs a fixed thing to crash into. This probably explains why the other tests are switching to the lamp too.

One subtlety is how the output is sliced. The first tap comes before "> key Escape", so I take the slice after the key press first and search that slice for "> tap AssistanceAdButton". That lands on the second tap, and the existing checks for the completed ad and the 1500 wallet then apply to the real viewing, not the aborted one. Still to check: the host needs to map Escape to the Android back key, and the Fyber stub needs to report the aborted close. Any other code involved still needs a look.